The search results view no longer compiles, and the designer will not open it. Its column captions (editor, object name, parent, object type, property, text, location) still point at the designer string resources under the UI namespace, but those resources are now generated in the root WelriTia namespace. This breaks the build and blocks work on the rest of the UI. The captions should resolve again and show the same localized text as before. Nothing else about the grid should change: field names, widths and column options stay as they are.

In the designer-generated InitializeComponent of SearchResultsView, every column caption is set from a static property on global::WelriTia.UI.DesignerStrings. These are colEditor, colObjectName, colObjectParentName, colObjectTypeName, colObjectProperty, colText and colLocation. Each reference is fully qualified with global::, so a using directive cannot fix it. The compiler looks up exactly that namespace and type and nothing else.

The cause is probably where the DesignerStrings resource class is generated. It now appears to come out in the WelriTia namespace, most likely because of how the resx's custom tool namespace or the project's root namespace is set. So WelriTia.UI.DesignerStrings no longer exists. Other code in the UI uses a separate Strings class from WelriTia.UI.Resources, for example file type captions, menu items and the unsaved-changes prompt. DesignerStrings is a different resource set, used by designer files for their captions. The property names such as SearchResultsView_colEditor_Caption follow a View_control_Caption pattern. I assume they are unchanged and only the containing namespace differs, but I still need to check the generated class to confirm that.

I could move the resource class back under WelriTia.UI, or add a forwarding class in that namespace. I am not doing either. The resource generator decides the namespace, and a shim would be a second copy that can drift. Changing the qualified name to global::WelriTia.DesignerStrings matches what the generator produces now. It also matches what the WinForms designer writes when it reserializes the file, so the next edit in the designer will not undo the fix. I keep the global:: prefix, because the designer emits it and it avoids any clash with the WelriTia.UI.Views namespace this file lives in. Field names, Name, FixedWidth, Visible, MinWidth and the ColumnEdit binding of colText all stay exactly as they are.

This one file is not the whole job. Any other designer file that uses the old qualified name will fail in the same way, so I need to search the project for WelriTia.UI.DesignerStrings and update each use the same way. I also need to check that no hand-written code refers to the old name. One edge case matters: if any caption key is missing from the regenerated class, the build will name it, and I should restore that key in the resx rather than hard-code text.

For verification, compiling is the main check, since an unresolved name fails the build. A lightweight test could construct SearchResultsView and assert that each column's Caption is non-empty and equals the matching DesignerStrings property. That pins the binding to the resource and not to literal text, and it would catch a future namespace move as a compile error in the test too.